Report generation and condition text break when a protocol has two measurement roots (type 1000). Attachment validation and the standard-condition text throw in that case, and the condition text also throws when there is no measurement root. They should use only the first root, the one the report prints. With no root the condition text should be empty.

Right now the attachment validation in the reports helper builds the instruction list from `p.prot_struct.Where(e => e.type == 1000).Single()`. `ConditonsHelper.GetStandardCondition` does the same with `Single()`. So any protocol with a second measurement root throws `InvalidOperationException`. The condition helper also throws when there is no root, and an existing test pins that down. The printed report shows only the first root. Extra roots should therefore be ignored, not treated as an error.

In the attachments loop I'll use `Take(1).SelectMany(Flatten)`, which quietly yields nothing when there is no root. In the condition helper `FirstOrDefault()` fits the existing null-propagating chain, and the `types == null` branch already returns an empty condition. The throwing test has to be replaced. The new tests should check three things. The condition text comes from the first root only, even when a second root holds a different kind. An empty `prot` gives "". Attachment validation does not list a file linked only under the second root.